Each fish's price is written in two places: once where the fish item is declared, and again in the fishing shop's sell-all routine. The small, big and golden fish use bare numbers in both places. Only the medium fish already shares a single value. If someone changes one number and forgets the other, the item's stated value and the price the shop pays quietly drift apart. Each fish should have one authoritative price that both places use.

Right now the item setup passes literal values to FishItem for the small, big and golden fish. The sell loop in the shop builds its own tuple list with those same figures: 12, 28, 60 and 250. For the medium fish, the item uses FishMediumValue, but the shop still hard-codes 28. So even the one fish that already has a named value is duplicated. Nothing connects these copies, and a balance tweak in one spot silently breaks the other. The ready-made fish from AllFish avoid this because the loop reads f.Value from each entry.

I'll introduce FishSmallValue, FishBigValue and FishGoldenValue next to the existing FishMediumValue and use all four in both places. Fixing the sell loop matters as much as fixing the declarations. Otherwise the medium fish still has its hard-coded 28 there. I'm keeping these four as constants rather than folding them into AllFish, because they are declared separately from DeclareFish and the shop loop treats them as a fixed list. The gym pass and protein bar prices stay literal, since they aren't part of this problem. A useful test sells one of each fish at the shop and checks that the total equals the sum of the four constants. It should also check that each fish item's declared value matches its constant.